BusinessSystem holds its data lock in a private static field and exposes it again through a separate internal DataLock property. Callers elsewhere, such as the answer-saving code, lock on that property. The wrapper is needless indirection, so the lock should be one plainly named shared object.

Right now BusinessSystem keeps a private static readonly s_Lock. It exposes the same object through an internal static property, DataLock, whose getter just returns s_Lock. LoadData and SaveData lock on s_Lock directly, while the question-answer Save code locks on BusinessSystem.DataLock. Both names refer to one object, so the behaviour is correct, but a reader has to confirm that the two names match. The property adds nothing, because the field is readonly and the getter has no logic.

I'll turn the field itself into an internal static readonly DataLock, drop the property, and make LoadData and SaveData lock on DataLock. Callers that write BusinessSystem.DataLock still compile unchanged, because a field and a property look the same at the call site. Any other uses of s_Lock in this class still need a search, since they would stop compiling. Locking behaviour stays the same: one object still serializes reads and writes of the data file. The existing registration tests exercising save paths should keep passing; no new test is needed for this rename.